The elapsed-seconds calculation in the Interface script divides the tick count by the bare literal 10000000. A reader has to take on trust that this equals one second's worth of ticks. Make the conversion self-explanatory without changing the result, and keep the explanatory comment accurate.

Right now the code subtracts oldDate from currentDate to get a TimeSpan. It then computes secondsDif as difference.Ticks divided by the literal 10000000 and compares that against a threshold of 86,400 seconds. The arithmetic is correct, because ticks are 100 ns each. But the magic number has to be counted digit by digit to confirm it is ten million, and a slip there would silently break the timing check. The framework already provides System.TimeSpan.TicksPerSecond, which carries the same value and says what it means, so I'm using that.

I considered switching to difference.TotalSeconds, but that returns a double and changes the type flowing into secondsDif and its comparisons. Integer division by the constant keeps the behaviour identical. That includes truncation toward zero for negative differences, where a backwards clock still reads as not ready. I'm also rewording the comment so it names the constant instead of the literal. A test could check that 1 day 2 h still yields 93,600.